In the base screen's building selection window, the currently chosen building is kept in a private field called `temp`. The name suggests a short-lived scratch value, but it actually holds the building the player picked, and `ButtBuilding` reads it many times. This makes the window logic harder to follow and invites mistakes when someone edits the buy and upgrade flow. The field should have a name that says what it holds. Nothing the player sees should change: names, descriptions, prices, button states and colours must stay exactly as they are.

`BaseManager` keeps two private fields for the building selection window: `selectedIndex`, which is clearly named, and `temp`, a `Building` reference. When `ButtBuilding(index)` runs, it takes `buildingsDB[index]`, stores it in `temp`, and sets `selectedIndex` to the same index. It then returns early if the entry is missing. Otherwise it fills in `nameText`, `descText`, `iconImage`, `updText` and the buy button's text, colours and interactable state, using three branches: level 0, a level below `levels.Length`, and the max level. At the end it calls `LoadBuilding()` on the same reference. So `temp` is not temporary at all. It is the selected building, and it stays set between calls.

The problem is only the name. In a method this long, with dozens of `temp.lvl`, `temp.nameID` and `temp.levels[temp.lvl]` reads, it is easy to think the value is local and disposable, or to miss that it pairs with `selectedIndex`. I plan to rename it to `selectedBuilding` so it matches `selectedIndex` and reads as the window's current state.

I could go further. The method also reads `buildingsDB[selectedIndex]` directly for the interactable and colour checks, and that is the same object as the field. I could merge those reads onto the renamed field, or pull the repeated price and colour logic into helpers. I am choosing not to do that here. A pure rename is easy to review and cannot change behaviour, and mixing it with restructuring would make any later regression harder to trace. Cleaning up the duplicated lookups can be a separate step.

Because this is only a rename, every branch should behave exactly as before:
- The level suffix on the name is still added only when `lvl > 0 && lvl < levels.Length`.
- A level-0 numeric building still shows " +3" plus the value text.
- The free-price case still prints "0".
- The max-level branch still hides the buy button and ends with `ui_skills_max` in `updText`.

I am deliberately not touching any of that logic.

The field is private and has no `[SerializeField]` attribute on its declaration. That means Unity does not store it in scenes or prefabs, and renaming it should not lose any inspector data. Other files cannot see it either. I still need to check the rest of this file, for example `ButBuy` and anything else that acts on the selected building, and rename every use there. The compiler will flag any I miss. I also want to confirm that no reflection or string-based lookup refers to the name "temp", though that is probably not the case.

For checking, I want a clean compile, then a manual pass through the selection window covering:
- an unbuilt building bought with money, and one bought with gems, both when affordable and when not;
- a mid-level building, in both the affordable and unaffordable cases;
- a building at max level.

The title, description, next-upgrade text, price string, button colours and interactable state should be identical to what they show today. Buying or upgrading afterwards should still act on the building that was selected.